The first game level's play time never goes down while the game runs: a frame lasts well under a second, so the countdown loses nothing each frame. The remaining duration should shrink steadily with real elapsed time, so anything that reads GamePlayDuration sees it fall.

In Update I take gameTime.ElapsedGameTime.TotalSeconds as a float deltaTime and then subtract (int)deltaTime from GamePlayDuration. At normal frame rates deltaTime is a small fraction of a second, so the cast truncates it to zero and the duration never changes. Accumulating whole seconds elsewhere would only add state. The direct fix is to subtract deltaTime itself. That only compiles if GamePlayDuration is a floating-point type, because C# will not implicitly narrow a float into an int field. So I still need to check its declaration in GameLevels, and any callers that display or compare it. The subtraction stays ahead of the Enabled check, so a disabled level still burns time but skips base.Update. The header comment should stop saying the elapsed time is cast to whole seconds.

For the test, the existing scripted scenario for this level can gain a final step. It waits until GamePlayDuration falls below 85 after the button presses and the disappointed animation. This shows time is being counted even on the untimed level. It does not pin an exact value, because frame timing varies.